Jumping doesn't work. The car never leaves the ground, because the per-frame movement update forces its height back to zero before the jump code can move it. Separately, the left control reacts on release instead of press, unlike the right control, so left input feels delayed. Jumps should lift the car, and both controls should react on press.

In the movement update, the height is pinned every frame to Player.rewardY when Player.IsReward is true, and to 0 otherwise. The comment there already notes that any jump offset from the previous frame is overwritten before do_jump3 runs, so a jump can never build height. The simplest fix is to keep the pin but leave the current y untouched while curstate is 5, which is probably the jump state. do_jump3 then carries on from the height it left. Reward mode still uses rewardY, which is unchanged. I still need to check that do_jump3 returns the car to the ground and resets curstate from 5 afterward. If it doesn't, the car could stay in the air.

In the input handling, the left branch checks MainGameUI.leftRelease where the right one checks rightPress. Switching it to leftPress makes both sides trigger on press, so pressing both at once reliably reaches state 3. A test should cover two things. Height should rise across frames during a jump and be 0 after it. Pressing left and right together should set state 3.